Three bugs in the SQL helper class. Paging through a data adapter returns the wrong rows after the first page. A reader returned from a query closes the shared connection when it is disposed. The paging summary columns give per-row values instead of totals. All three need fixing so paged results, connection reuse and summaries are correct.

The paged fill calls da.Fill(PageIndex, PageNum, ...). The first argument of that overload is a starting record offset, not a page number. So page 1 starts at record 1 instead of PageNum. The offset has to be PageIndex * PageNum, which assumes PageIndex is zero-based. I should check that callers pass it that way. The reader method uses CommandBehavior.CloseConnection on _conn. That connection looks like a shared instance field, so closing the reader also closes it for every later call. I'll open _conn only if it isn't already open and run ExecuteReader with no behavior flag. The caller then closes only the reader, and I still need to check that nothing relies on the connection closing with it.

In the paging SQL, each key in dicSum is projected as "{0} as {1}". That repeats a column value instead of a total, so I'll wrap it in SUM(). That also affects grouping, so the surrounding query needs a check. Tests should cover: page 2 returns records 2*PageNum through 3*PageNum-1; the connection stays open after a reader is disposed; and a sum column equals the total over the rows.